The navigation graph used for movement in the game is only a shell. A graph cannot be built from a set of node positions and their neighbour lists. The node, connection and connection-list types carry no real data: a connection's distance is never set, and enumerating a node's connections yields nothing usable. As a result, AI characters cannot plan routes. I want the graph to be constructible from positions plus adjacency lists. It should find the node nearest to a world position and return a shortest route between two nodes, or report that no route exists.

Right now the partial class holds a `_connectionDistances` array and a private `GetNodePosition` helper, and little else works. `Node` has `_graph` and `_index` fields but no constructor and no way to read its position or connections. `Connection.Distance` is a getter-only auto-property that nothing ever assigns. `ConnectionList` stores a graph and a from/to range, yet has no constructor, count, indexer or enumerator. Its `Enumerator` has an `IEnumerator.Current` that is just an empty auto-property. Nothing can create a graph or walk it, let alone search it.

For storage I'll use the compact adjacency layout that the existing fields already point to: flat arrays indexed by connection number. `_firstConnections` has one more entry than there are nodes, so node i's outgoing connections are the range from `_firstConnections[i]` up to `_firstConnections[i + 1]`. Beside it go `_connectionFromNodes`, `_connectionToNodes` and `_connectionDistances`. The constructor takes the positions and one neighbour list per node. It runs a first pass to compute offsets and a second to fill the arrays, and it stores each distance as the Euclidean distance between the two endpoints. This fits the handle types as they stand. `Node` and `Connection` stay tiny wrappers of graph plus index. Because a `ConnectionList` is just an index range, no per-node list objects are needed. The constructor assumes `neighbours` has one entry per position. A longer `neighbours` would show up as an index error, but a shorter one would leave later nodes with wrong connection ranges and no error, so callers need to keep the two arrays aligned.

`ConnectionList` implements the generic list and collection interfaces. I'll make it read-only: the indexer setter, `Add`, `Insert` and `Remove` throw `NotSupportedException`. `IndexOf` maps a connection's global index back into the local range and returns -1 outside it, which `Contains` then reuses. The public `GetEnumerator` returns the `Enumerator` type itself, so a `foreach` over a node's connections avoids boxing, and the interface versions forward to it. The enumerator starts one before the range, so the first `MoveNext` lands on the first connection. I'll also add value `Equals` overloads on `Node` and `Connection` that compare graph reference and index.

`GetNearestNode` is a linear scan over squared distances, which is enough for level-sized graphs. If the graph had no nodes it would hand back index 0, so callers shouldn't query an empty graph.

`FindPath` is A*. I'll use the straight-line distance to the goal as the heuristic. Edge costs are themselves straight-line distances, so the heuristic never overestimates and the first time the goal is popped its path is shortest. Each node record keeps the connection it was reached by, the distance so far (initialised to `float.MaxValue` as "unseen"), and the estimated total. The open set is a plain list scanned for the minimum estimate. That is quadratic in the worst case, but simpler than a heap and fine at this scale. A node joins the open list the first time it is reached, and later improvements only update its record. Nodes already expanded are skipped. Once the goal is reached, I follow `ConnectionIndex` back through `_connectionFromNodes` to the start, then reverse the result. If start equals goal, the walk-back loop does nothing and the path holds just the start node. An unreachable goal returns false and leaves the cleared path empty.

Tests should cover these points:
- a small graph where the route with fewer hops is longer, checking that the shorter-distance route is returned;
- start equal to goal;
- a disconnected goal returning false with an empty list;
- connection distances matching positions;
- `ConnectionList.Count` and enumeration order per node;
- `IndexOf` returning -1 for another node's connection;
- `GetNearestNode` picking the closest position.